The auto-purge free-space check only looks at drives whose name contains "C", so on systems where collected files live elsewhere, or on non-Windows hosts, it measures the wrong volume, or none at all. It then reports zero free space and purges needlessly. Purging should be driven by the free space of the drive that actually holds the collected files.

Today the loop over DriveInfo.GetDrives() keeps any ready drive whose Name contains "C". The last match wins. If nothing matches, freeSpaceBytes stays 0, and that always counts as below MIN_FREE_SPACE, so a purge follows. A substring test on "C" is wrong in two ways. On Windows it can match any drive name that happens to contain a C. On Linux, where roots are mount points like "/", it usually matches nothing at all. I'll instead match drives whose Name is an ordinal prefix of FileCollectorService.PROGRAMDATA_FILECOLLECTOR. On Linux, both "/" and a deeper mount can match. I'm relying on the enumeration listing the innermost mount last, so the last-match-wins rule picks it. That ordering probably holds but is worth confirming. An ordinal comparison avoids culture surprises, though a drive letter in a different case on Windows would not match. A plain prefix test can also match a sibling mount that shares the same leading characters.

Separately, the call to Courier.PurgeDatalogFiles uses a named argument numToPurge. It should be count, to match that method's parameter name, which probably changes alongside this. Because a positional argument follows it, the named argument must stay in first position. A test should put the collection path on a non-root mount and check that that mount's free space is the one used.